Checking the status of the Ralsarex royalties credit write-offs for a billing authorization breaks or misbehaves in two situations. First, when the class is built without a database context, the cancellation helper ends up working against a different context from the rest of the check. Second, some authorization items have no write-off ID, and those get sent to the integration anyway. The check should use one shared context throughout, and it should skip items that were never written off.

In the constructor of VerificaStatusBaixaCreditosRoyaltiesRalsarexAutorizacaoFaturamento, `_db` is resolved to either the passed context or a new DataBaseEntities. The cancellation helper, however, receives the raw `db` parameter. When `db` is null, that helper gets null, while `_baixaCreditosRoyaltiesRalsarex` gets `_db`. The helper probably then creates its own context, or fails on null. Either way, its work is not tracked by the same unit of work as the rest of the check. Passing `_db` instead fixes this and matches how the other helper is built.

In the item loop, every `_autorizacaoItem` is passed to `_baixaIntegracao.VerificarCreditosRoyalties` with its IDBaixaCreditosRoyaltiesRalsarex, and then SalvarAutorizacaoFaturamentoItemLista is called for it. Items whose ID is null, empty or only whitespace were never written off, so there is nothing to verify. Querying the integration with a blank ID is pointless, and saving a status for such an item would be wrong. I will skip those items with `continue`, so neither the verification nor the save runs for them. Filtering the list beforehand would also work, but the loop is indexed, and an early skip keeps the change local.

Tests should check two things. An item with a blank ID must never reach the integration or the save. A null context passed to the constructor must still give both helpers the same context.